The ToXml serialization methods across the generated SDT classes, SdtSDTCFE001_ItensItem among them, name their locals inconsistently: xmlWriter, xmlNs, xmlSerializerNamespaces, noNamespaces, memStream and others. Maintainers want one uniform naming so the near-identical methods read alike and are easier to compare and review. Behaviour must not change.

In SdtSDTCFE001_ItensItem the method sets up a MemoryStream and an XmlWriterSettings whose OmitXmlDeclaration is !includeHeader. It then creates an XmlWriter named xmlWriter and an XmlSerializerNamespaces named xmlNs, maps the empty prefix to sNameSpace, and serializes. Sibling classes do the same thing under other names, such as xmlSerializerNamespaces, sNameSpaces, namespaces, noNamespaces and xmlNamespaces. That makes it harder than it should be to spot real differences between them. I am settling on writer and ns, and stream where the stream itself is being renamed. In this file I rename only xmlWriter and xmlNs. memStream and stream already exist here and both point to the same object, so I leave them alone, along with reader and settings.

This is a pure rename. The comments mention none of the renamed variables, so they stay accurate. The one risk is a leftover reference that still compiles against a different name, so I need to check that every use is renamed inside the method and in each sibling file. A test should confirm that ToXml output is byte-identical before and after, with includeHeader both true and false.